The repository tests are too loose to catch regressions. Opening a repository on an unknown database only has to throw something, and a failed batch insert only has to fail somehow. Nothing checks what happens when a read is given a sort column that does not exist. Every read that accepts sortBy should reject an unknown column with one recognisable database error, checked across all repositories and not just one. The transaction tests should use the factory-less repository calls, AddMultiple and Add with a caller's transaction, so the public API is what gets verified.

Today OpensARepositoryOnAConfiguredDatabaseByNameOnly reads every accreditation body and then accepts any exception for "NoSuchDatabase". The positive half adds little, because every other test here already opens a repository on Lims.Name. The negative half would pass on a NullReferenceException as easily as on a real configuration error. I will drop the read and require InvalidOperationException, since that is the failure I expect from asking for a database name that is not configured.

The larger gap is sorting. The JSON search path now raises a SqlException with number 50000 and state 1 for an unknown column, and the test in that area pins this. The typed repositories have no matching check. I do not want a hand-written case per repository, so I will use the RepositoryJobs helper. It gets a SortingMethods property: every public, declared instance method with a parameter named sortBy, matched case-insensitively. I walk all of them, build arguments with SearchArguments using sortBy "NoSuchColumn", and call each one through Call, which unwraps TargetInvocationException. Any failure I don't expect goes into a list, with repository, method, exception type and message, so one run reports every offender and not just the first.

Two outcomes count as correct. One is a RepositoryValidationException whose inner exception is that SqlException, 50000 state 1. The other is an ArgumentException whose message mentions sortBy, for a mapper that cannot translate the column name before it reaches SQL. A read that returns normally also passes: its factory may never send sortBy, or it may swallow database errors. I will say so in a comment so nobody reads the loop as proof that every read validates. Tightening that further would need a look at each factory first.

The transaction tests currently use AccreditationBodyRepository with explicit insert and selection factories: AddMultipleInTransaction, Add with a factory and a transaction, and FindOne with two factories. Callers elsewhere are moving to AddMultiple with no factory; the top-jobs test already calls it on SampleRepository. So I will rewrite both transaction tests on samples. Each test makes its own job with Stored.Job(Stored.NewID()), and GetSamplesByJobID gives a read scoped to that job. That replaces the random-country trick and can't see rows from other runs.

For the rollback case, the list holds a valid sample followed by null. I expect NullReferenceException, and afterwards only "one" and "two" should exist for that job, so "three" must have been rolled back. The read order is not guaranteed, so I sort the ClientSampleNo values before comparing. For reading inside the caller's transaction, I add a sample with Add(entity, transaction) and read it back with GetSamplesByJobID(jobID, transaction), where it must appear as the single row. After Rollback, a read with no transaction must return nothing. These calls depend on SampleRepository having Add and GetSamplesByJobID overloads that take a DbTransaction; I need to confirm both exist.

Alongside this, the example program stops assuming keys 1 and 2 and uses the keys it gets back from Add. The storage test checks that a stored regime shows up in GetAllFromJobStorage. AddMethod no longer requires a Key, so keyless entities are covered too. The tests must pin down three things: the exact exception types, the 50000 state 1 contract across every sorting read, and atomic rollback of a batch insert.